In the daily quest loop, the local that holds the stored completion timestamp string is named `completedDateOld`. The name suggests a stale or previous date when it is simply the raw text read from `questCompletionDates`. That makes the parsing and debug output harder to follow. It should get a name that says what it holds, with no change in behaviour.

For each quest, the loop builds `completedDate` from `DateTime.UtcNow`. It then tries to fetch the saved string for the quest id from `questCompletionDates` into `completedDateOld` and parse it with `TryParseExact` using the "o" format. Styles are AssumeUniversal and AdjustToUniversal. Later it prints both the string and the parsed date. The "Old" suffix is misleading: the value is not an older copy of anything. It is the serialized text form of the same date that `completedDate` ends up holding once parsing succeeds. Renaming it to `completedDateText` pairs it clearly with `completedDate`.

This is a pure local rename. The declaration, the `out` argument, the parse argument and the `print` call all need updating together. Its `""` initializer and the parse flags stay as they are, so nothing observable changes. Since the variable is local, no other file should be affected. No new test is needed beyond confirming that the quest toggles and the debug prints behave as before.